When the serial port fails to open once, later attempts keep failing. The port object gets replaced but loses its port name, baud rate and other settings. Separately, an exception during the send/receive exchange still reports success. Retries should reuse the configured settings, and callers should be told when the exchange fails.

Right now, the catch around opening the port replaces PortRS with a bare new SerialPort. The comment there admits that the port name, baud rate and parity from the constructor are not reapplied. Every retry after one failed open therefore runs against a default port and fails again, or talks to the wrong device. I want to keep the fresh object and its clean state, so I'll build it from the old instance's PortName, BaudRate, Parity, DataBits and StopBits and copy ReadTimeout and WriteTimeout. Reading from the old object is the simplest approach because it holds exactly what was configured, and the constructor's setup doesn't need repeating.

In the exchange method, the outer catch only logs E.Message through WyslijKomunikat and then falls through to return true. Callers can't tell a broken exchange from an empty reply. I'll return false there, and the finally still closes the port. True will then mean the exchange ran without error, so I'll update the comment, though callers still judge the reply by Odebrane's length. Callers that treated true as "frame sent" probably need a look. Tests should cover two things: settings survive a failed open, and a thrown exception during the exchange yields false.